When a token is closed from the mini close-session window, the sites visited during its stints are never counted into the top 20 sites, although pausing a token does count them. Closing should count that token's sites too, and only that token's, never another token's on the same terminal.

Today the close code gets the session screen from SessionScreen_Mini.GetObject(). If the token is running, it reads the last stint's TerminalName and carries on from there. Nothing on this path reads the URL tracking files. The tracking files are named token_name_HHmm.csv, so I can find a token's files from its id, the FromDt of each stint and the terminal. SessionScreen_Mini.UrlTrackingOnLogout already takes the session id, an HHmm start and a terminal name, and the pause path probably goes through it. I want to call it once per stint rather than write a second file scanner. The customer name probably comes from the screen's selected row, the one that opened this window.

I loop over the stints before the running check, so a token that is no longer running still gets counted. If sessionTable is null, the loop runs over an empty table and does nothing. A token can have stints on several terminals, and each stint is matched by its own start time and terminal. The test should set UrlTrackingFilePath to a temporary folder. In it, it writes this token's file and a file for another token with the same HHmm on the same terminal. It then closes the token and checks that only this token's site is counted. Afterwards it clears the setting again.